Two identifiers in the navigation code are misspelled. The public method on PlayerController that unsubscribes spot click, enter and leave handlers is spelled "StoptFollowSpotEvents". The main-mode controller's per-language array of spot titles is named "m_CurrentSpotTile". Both typos make the code harder to read and search, and the public one invites more misspelled call sites. I want them corrected to "StopFollowSpotEvents" and a field name that says "Title". Every caller should be updated so the project still compiles and behaves exactly as before. This is a rename only, with no change in behaviour.

There are two misspellings. In the main-mode controller, the jagged array `m_CurrentSpotTile` holds one string array of titles per language. It is sized in Awake from the count of `PictureComposerData.Language` values, and its length then sizes `m_CurrentSpotText`. The spot-loading routine fills it. It trims or pads the titles to match the number of text pages, and it appends the parent region title in brackets when a detail spot has a region. The display code reads it, clamping the page index to the current language's text page count. The field is about titles, and "Tile" only misleads anyone reading or searching. The other typo is in PlayerController's public API: `StoptFollowSpotEvents` stops following spot click, enter and leave events. The main-mode controller calls it in several places in its navigation coroutine, wherever it leaves spot-following mode.

I will rename and nothing else. The field is private, so renaming it touches only this class. That covers the declaration, the Awake allocation and the sizing of `m_CurrentSpotText` from it, the whole title-building loop, and the single read in the display path. I have to be thorough in the title-building loop because the name appears many times there. That includes the loop bound, the Take trim, the padding list that copies element zero, and the string.Format that appends the region. Missing one occurrence would simply fail to compile, so the compiler catches any slip.

The method rename is the riskier part because it is public. One option is to keep the old name as an obsolete forwarding wrapper. That would make sense if other assemblies or scenes depended on it. I will rename it outright, because it is a C# method called from code, not a serialized field or a message name that Unity looks up by string. Before settling on that, I still need to check the rest of the project for other callers, and for any reflection or SendMessage use of the string "StoptFollowSpotEvents". The compiler will catch direct callers. String lookups would fail silently, so I will search for them specifically.

I will not rename the similar names nearby, such as `DesactivateTouchMeSpotPoints` or the local `TexIndexMax`. Fixing them would widen the change, and `DesactivateTouchMeSpotPoints` is probably public on PlayerController too. I will leave them for a separate pass so this change stays easy to review.

There are no edge cases in behaviour. The comments about Awake needing to run first, padding with the first title, and clamping the page index all stay true, because the logic itself does not change. One thing to keep in mind is that the field is not serialized (it has no attribute and is private), so renaming it will not lose any inspector data.

Tests have little to pin down beyond compiling. If there is a play-mode or edit-mode test around spot selection, it should confirm the title behaviour is unchanged. A spot with more texts than titles should show the first title repeated on later pages. A detail spot should show "title (region)". Leaving spot mode should still unsubscribe the handlers, so that hovering a spot afterwards no longer shows the tooltip.